The pooled message classes in the Proto namespace, such as Proto11406005, qualify every framework type in full: ProtoBuf.ProtoMessage, ObjectPool.IObjectInPool, ProtoBuf.ProtoField, ProtoBuf.ProtoFactory and the reader and writer stream types. This makes the classes noisy and harder to read and compare. They should use the short type names instead, with serialisation, reset and pooling behaviour left exactly as it is now.

Right now Proto11406005 names every framework type with its namespace prefix. That covers its base class and pool interface, the ProtoField locals in reset and Deserialize, the ProtoFactory call in Dispose, and the stream parameters of the Serialize and Deserialize overrides. The same pattern repeats in each sibling class (Proto50100212, Proto10100211, Proto51406004 and the rest). So I am making one mechanical edit across all of them, not a one-off. I could add namespace aliases, but plain short names read best and keep the classes uniform. This depends on the ProtoBuf and ObjectPool namespaces being imported at the top of each file, which I still need to check. If an import is missing, I add it. I also need to check that no type in Proto or System shares a short name like ProtoField or ProtoMessage, because that would make a reference ambiguous or bind it to the wrong type.

Behaviour must not move. Deserialize still calls reset() before unserialize_stream, so a recycled instance does not carry an old target_lv. Dispose still recycles under the "Proto11406005" key, and Serialize still copies target_lv into m_field_list[0].int32_value. The first check is that everything compiles. A test should round-trip a value through Serialize and Deserialize. It should also deserialize into a recycled instance a stream that lacks the field, and confirm the earlier target_lv does not survive.